When an update check times out, the timeout currently escapes `CheckAsync` as a thrown cancellation exception instead of coming back as a failed-check result. Only the caller's own cancellation should be rethrown. Any other cancellation, such as a request timeout, should be reported like any other failure.

Right now `CheckAsync` catches `OperationCanceledException` unconditionally and rethrows it, so anything that surfaces as that exception leaves the method. HTTP request timeouts typically surface as `TaskCanceledException`, a subclass. A timed-out feed request therefore probably looks to the caller like a cancellation it never asked for, and it skips the failed-result path that the general `Exception` catch provides. I'll add an exception filter, `when (ct.IsCancellationRequested)`, so only the caller's cancellation is rethrown. Other cancellations fall through to the `Exception` catch below and become a failed result.

I prefer the filter to comparing `ex.CancellationToken` with `ct`, because linked or inner tokens wouldn't match even when the caller really did cancel. There is one edge case: if the caller cancels at the same moment a timeout fires, the exception is rethrown, which is acceptable. The comments need updating to say "the caller's cancellation". Tests should check two things. A handler that throws `TaskCanceledException` with an uncancelled token should give a failed result. A cancelled `ct` should still throw.